Several test fixtures seed the `Secuencia` table with positional inserts that list no columns. They depend on the table's exact column count and order, so any schema change, such as adding a column, breaks the seeding. The fixtures should keep inserting the same rows with the same values but stay valid however the table's columns are arranged.

The fixture setup string inserts three rows into `Secuencia` by position: company, branch, office, a null branch series, office series '002', doc type 'F', a null warehouse, an authorization number, an expiry date and a status. The same test file seeds other tables the same positional way. This one depends on `Secuencia` having exactly these ten columns in this order. The sibling fixture in `GuardarFacturas` inserts into `secuencia` with a different trailing column, `numero_doc`. That suggests the real table has more columns than either fixture supplies, so a bare `values` list with ten entries probably no longer matches.

I will name the ten target columns explicitly: Compania, Sucursal, Oficina, NumeroSerieSucursal, NumeroSerieOficina, tipo_doc, IdBodega, Numero_Autorizacion_Doc, Caducidad_Autorizacion_Doc, ESTADO_AUTORIZACION. This is better than padding the rows with extra nulls, because padding would just re-couple the rows to the column order. Any columns I don't name must allow null or have a default, and I still need to check that. The row values stay unchanged, so the tests that pick the active, unexpired authorization ('A1' over the expired 'A0' and the inactive 'A2') should behave as before. The other positional inserts in this string (PV_CABECERA_SALDOS, PV_SALDOS_RECETA) may deserve the same treatment later.